The chart demo tests check two failure cases that both go through the same error path and end in a null table plus a message: an unknown table name, and text in a column the form treats as a number. Today they are two separate test methods. I want them merged into one test that covers both cases, with a short note explaining why the text-in-number-column case fails.

Right now one Fact queries a misspelled table, Mitarbeiterx, and expects a null DataTable plus a message containing "no such table: Mitarbeiterx". A second Fact, TextInZahlenspalte_ZeigtMeldung, calls Arbeitsordner again, declares its own meldung and runs "SELECT Vorname, ID, Nachname FROM Mitarbeiter" through Start. It expects null and a non-empty message. Both cases cover the same thing: Start reports a failure through the message and returns nothing. Keeping them in separate methods repeats the setup without adding anything.

I will fold the second case into the end of the first test. Before the second Start call I reset meldung to Nothing and reuse dt. Without the reset, the leftover message from the first case would satisfy the non-empty check on its own. I add a comment saying the chart rejects text in a column the form marks as Number, and that the form's Catch is where this shows up. The assertions do not change. The test should still pin down both a null result and a non-empty message for each case.